The location contacts export (both the SQLite and ODBC Generic 1 data sources) and the supplier account contacts export (ODBC) return contact records whose fields are misread. A contact does not reliably show its own ID, name or owning location or supplier account, so consumers cannot tell whose contact it is. Each record should carry the right contact ID, owner key and name.

All three readers pass a fixed column offset of 47 to getESDContactRecord, which maps the contact fields from that position in the result row. The location contact queries and the supplier account contact query probably select a different number of columns before the contact block than the shared offset assumes. So fields such as keyContactID, keyLocationID, keySupplierAccountID and name1 come from neighbouring columns. I still need to check each query's column order to confirm the exact offsets. My reading is that the location readers need 49 and the supplier reader needs 48.

I'll correct the offset at each call site rather than change getESDContactRecord to look up columns by name. The other callers depend on its positional contract, so only these three readers change. The location fix has to cover both the SQLite and ODBC paths, since they are separate code. The test should pin the contact ID, owner key and name as one joined string per record. That way a single-column shift fails: K1:MAIN:Sam Store for location contacts on both sources, and K2:S100 for supplier account contacts on ODBC.